Setting a control's width or height from a string like "50%", or copying an Offsets container, quietly turns every measure into pixels. A percentage width becomes 50 pixels, and a copied offset loses its original unit and absolute flag. The units a caller specifies should be kept as given, so that relative and percentage layouts behave as written.

Right now SetWidth and SetHeight call Measure.Parse on the string, take only its Value, and build a fresh Measure with MeasureUnit.Pixels and the passed absolute flag. Whatever unit Parse found is thrown away. The Offsets copy constructor has the same problem: it rebuilds top, left, right and bottom as pixel measures from the source Value alone, so both the Unit and the Absolute setting of the source are dropped. Anything expressed in a non-pixel unit silently turns into that many pixels.

For the setters, I'll keep the Measure that Parse returns and only overwrite its Absolute flag with the caller's argument. That keeps the parsed unit without writing any unit-mapping logic of my own. This assumes Measure exposes a settable Absolute; the three-argument constructor accepts it, but the setter still needs a look. I also need to check whether Measure is a struct or a class. If it's a struct, assigning this.width.Absolute on a field works as long as width is a field and not a property. If it's a class, Parse probably returns a fresh instance, so mutating it is harmless, but I should confirm Parse doesn't hand back a cached shared object. For the copy constructor, I'll pass Value, Unit and Absolute into the three-argument Measure constructor. Tests should check that SetWidth("50%", false) keeps the percent unit with Absolute false, that a plain pixel string still yields pixels with the flag applied, and that a copied Offsets matches the source's units and flags on all four sides.